Computing code metrics for a project throws a null reference when no baseline project is given. The namespace and type levels already cope with a missing baseline, so the project level should too. A run with no earlier analysis to compare against can then still produce metrics.

When the project-level metrics walk project.DirectChildren, they look up the matching old namespace through oldproject.ChildNamespaces.WithFullName, and the matching old type through oldproject.ChildTypes.WithFullName. Neither lookup checks for null. An existing comment even says the project must always have a baseline, unlike the namespace and type levels below it. The new entry point probably calls the metrics provider without a baseline, so oldproject is null and the first namespace or type child throws. I want a missing baseline to mean "nothing matched." Then oldChildNamespace and oldChildType stay null, and the lower levels already handle that case.

I could wrap each branch in an if around oldproject. It is simpler to use a null-conditional call that falls back to Enumerable.Empty of INamespace or IType. With that, the existing Count() > 0 check and First() stay as they are, and I only rewrite the comment. A test should compute metrics for a project that has both namespace and type children while passing no baseline. It should assert that nothing throws and that there are no baseline matches. I still need to check whether any other use of oldproject later in the method needs the same guard.